Nothing checks what happens when the same log is requested twice in one run, for example with ALL_LOGS and then SYSTEM_EVENT named again. A repeated header query could miss the existing log folder, or write a duplicate or malformed entry to that log's LogHeader.csv. We want a test that pins this down: one run, one LogHeader.csv line with the right values.

The existing test runs the tool once with "-r ALL_LOGS" against a fake meter. It then checks the PQ_LOG, interval and SYSTEM_EVENT CSV output and the size of the PQ_LOG .nbl file. It never looks at LogHeader.csv, and it never asks for a log twice. That second-query path is where I expect trouble: the program has to find the folder the first pass already made, not create a new one or skip the write. This change touches only the test, so I am pinning down behaviour the program probably already has, not fixing it.

I add "-r SYSTEM_EVENT" after "-r ALL_LOGS" in the same run, so SYSTEM_EVENT's header is queried a second time. Then I read Meter.ROOT + "/logs/SYSTEM_EVENT/LogHeader.csv" through run.path. I assert it has exactly one line, which catches both a missing write and a duplicate. That line must contain the header fields the fake meter supplies: the 02:59:00 and 03:01:00 timestamps, the record numbers and counts, and the 1048576 size. I match with Contains rather than equality so an unrelated leading column does not make the test brittle. The other assertions stay as they are, so the added -r must not change the other logs' output.